The database jobs tests do not yet cover the worksheet wizards. J66, J73 and J76 are the inventory worksheet wizard, the supplier worksheet wizard and the advanced item update wizard. Nothing checks that each one can be stepped through to Finish from the explorer bar and then opens its worksheet. These are routine entry points, and a break in any of them would go unnoticed. We want a test proving each wizard reaches Finish, lands in its worksheet, and raises no unexpected messages.

The class already drives dialogs through a DialogDriver. It uses OpenMaster and the Bar helper to fire explorer-bar items by group and key, and Find to locate controls on a dialog. I can reuse these to launch DB_INVTWKSH, DB_VENDWKSH and AdvItemUpdateWzd from the "DB" group. Each opens a wizard (frmInvtOpen, frmVendOpen, frmUpdateItemOpen) with cmdNext and cmdFinish buttons. I don't know how many pages each wizard has, and they may differ. So I'll write one shared handler that clicks Next while Finish is disabled and Next is enabled, then clicks Finish. I'll cap the loop at six iterations so a wizard that never enables Finish cannot spin forever.

For the two worksheets, the assertion is that master.ActiveMdiChild is a frmInvtWksh or a frmVendWksh. The item update path differs. Finishing frmUpdateItemOpen leads to frmUpdateItemWizard, which the driver must catch through a chained Then. I set a flag there and close the form, so the assertion is that this flag was set. Finally, driver.Messages must be empty, so no message box appeared anywhere in the three flows. I should check the real page counts fall within the cap. I should also confirm that frmUpdateItemWizard is modal enough for the driver to intercept it.